In the RequestControl method, the local holding the return value of _rpcReplyEvent.Set() is named resS2M, an unclear name that says nothing about what it holds. It also shows up in the trace line as "state". The local should be renamed for readability, with no change in behaviour.

Inside the Task.Run body, RequestControl keeps two flags. One is res, the overall result. The other is resS2M, which takes the bool returned by _rpcReplyEvent.Set() and is then logged through AgentRpcClient.TraceOut as "state=". The name resS2M is unclear and says nothing of its meaning. The same odd name also appears in the connection task of the RPC client, where it holds the long from CloseRpcFunc. So the rename there should follow what that value is, something like closeResult, instead of reusing one name in both places.

Here the value is the outcome of setting the event, so I'll name it setState. That matches the existing "state=" label in the trace, which means the log output stays the same and nothing that reads the logs has to change. This is a pure rename: res, the Set() call, the trace text and the return value all stay as they are. No new test is needed beyond checking that the code builds and the trace line's format is unchanged.